The stream radio parser and its title-case helper are hard to read because several locals have unclear names: the text pulled from a station page before it is split into artist and title, the string being built in the case converter, the current character, and the flag that says a new word has started. Anyone tracing a parsing problem has to work out what each one means before reading the logic. Please give these variables clear, descriptive English names so the code explains itself. Behaviour must not change at all: the same artist/title splitting, the same capitalisation, the same log output.

In the parsing method, the text cut out between the station's Start1 marker and its end marker lands in a local called perse1. That local is logged as "Method 1: found data …", searched for actStation.Devider, and then split into artist and title through ConvStr. In the capitalisation routine, the result builds up in C, the current character sits in Merker, and IsBlanc marks that the next letter should be upper-cased after a space, comma, "(" or "/". None of these names says what the value holds, and perse1 and IsBlanc look like misspellings, so readers stall on them. I'm renaming them to data, converted, character and atWordStart. Each one matches its role, and data fits the existing log text "found data".

This is a pure rename. I am leaving the logic exactly as it is, even the parts the code itself invites me to tidy: the non-short-circuit & in the condition, comparing with == true, building the string by repeated concatenation, and the upper-case test that repeats the separator list. Switching to && or a StringBuilder would probably be harmless, but it mixes behaviour or performance edits into what should be a review-at-a-glance rename. That can come later on its own.

The risks are a missed occurrence or a clash with another name. The renamed local in the parser, perse1, is reused further down the method. I need to replace every use of perse1 inside the method and confirm nothing in scope is already called data. The same check applies to converted, character and atWordStart in the converter. Because these are method-local variables, no other file is affected. Nothing functional changes, so the existing tests should pass untouched. If I add a test, it should pin down that "abba - waterloo" with devider " - " yields artist "Abba" and title "Waterloo". It should also check that input such as "hello,(world)/foo" gets a capital after each separator.